The form's layout code is hard to follow because of its variable names. In the routine that centres the title and works out where the label grid starts, the title's coordinates are held in variables called c01_x1 and c01_y1. Those names say nothing about what the values are. The helper that computes the grid's left edge also stores its result in a local variable with the same name as the value its callers assign. I want these names to describe what they hold, so the centring and grid-start logic can be read and checked. On-screen behaviour must not change at all.

The routine branches on need_count. Counts 1 to 6 each get their own branch with a one-row height term, and each passes its own count to get_my_gLeft_value. Counts above 6, in steps up to 30, use six columns and add rows and height_int gaps. Everything else, including zero, negative values and counts above 30, takes the five-row layout. Every branch does the same three things. It computes an x that centres label_titleTopMiddle horizontally. It computes a y that centres the whole block of two title heights plus the rows vertically. It moves the title there and sets g_top_value to that y plus twice the title height. The two coordinates are named c01_x1 and c01_y1 in every branch. The name suggests they belong to label01, when they really describe where the title goes.

The fix is to call them title_x and title_y everywhere they appear. That covers the declarations, the Point passed to label_titleTopMiddle.Location, and the g_top_value expression that builds on the y. Each branch declares its own pair inside its braces, so renaming them cannot clash with anything outside. I will make the rename in all eleven branches, including the final else, so the names match across the routine.

In get_my_gLeft_value the result sits in a local named g_left_value and is then returned. The caller assigns a g_left_value that it does not declare, so that is probably a field. A local with the same name shadows it inside the helper, and a reader could easily think the helper writes the field directly. I will return the expression itself and drop the local. I will keep the arithmetic exactly as it is: the sum of the two label widths and comboBox_left_right_space divided by 2 before multiplying by n, comboBox_Hspace halved before multiplying by n - 1, and comboBox_leftPianYi subtracted. The comment above the helper relies on that order when it explains the pixel lost per column on odd widths, so the grouping must stay.

I can see the branches are almost the same, and the row count could be derived from need_count to fold them into one. I am not doing that here. It would change the code's structure, and with it the risk of subtly changing the layout for the fallback cases. A rename that leaves every expression intact is easy to check against the existing comments. Merging the branches, or any change to how the grid is centred, can be a separate piece of work.

This sits alongside similar renames in other parts of the form. set_60label_location_0 becomes set_60label_location_vertical, and its callers and doc comments change with it. StartRend becomes startTop_int, and a swap temporary and a slot parameter get clearer names. I still need to search the rest of the project for any remaining references to the old method name, and to confirm nothing outside these routines refers to the renamed locals. Locals cannot be reached from outside their scope, so only the method rename, and the parameter rename for callers that use named arguments, can break a caller.

This is meant to change no behaviour, so a test should pin down exact positions. For a fixed form size and fixed label sizes, the title location and g_top_value should be recorded for need_count 1 through 6, for a value in each of the higher row ranges, and for 0, a negative count and a count above 30. get_my_gLeft_value should be checked with odd label widths so the integer-division order is exercised. The results must match what the current code produces.